When only a debtor directory file is configured and the account directory file path is left empty, the debtor balance list (SaldenlisteDebitoren) is not filled. When only the account directory is set, the debtor branch runs anyway. Debtor data should load whenever its own file is configured, and only then.

Two blocks in this third-party import decide whether to fill the debtor data, and both test `Pfad_Sachkontovz_txt`. One is the later block commented SaldenlisteDebitoren. That variable is the path for the general-ledger account directory, not the debtor one. The cause is probably a copy-paste from the account-directory branch above, with the condition never updated. Because of it, the debtor section depends on the wrong input. It is skipped when only `Pfad_Debitorvz_txt` is set, and it runs on an empty or missing debtor path when only the account file is given.

The fix is to test `Pfad_Debitorvz_txt` in both places, so each section is gated by the file it actually reads. I'm not restructuring the branches; the rest of the bodies stay as they are. I still need to check that the code inside these blocks reads `Pfad_Debitorvz_txt` and not the account path. A test should cover three setups: only the debtor file set, only the account file set, and both set. In each case, debtor rows should appear exactly when the debtor file is configured.